Crate rewards have a path the tests never reach. When a crate gives blueprints for an item already at its last level, those blueprints should become Scrap, and the rewards should show a note saying so, which the player dismisses with Ok or the back key. The test scene builds that note as an empty hidden object, with no text, card or Ok. We need a test proving that opening a classic crate with every item maxed pays Scrap for each blueprint shown, shows the right message, and returns cleanly to the showroom with nothing left pending.

Today the test scene creates the rewards panel's maxBlueprintsReached as a bare hidden UIMaxBlueprintsReached. Its text, blueprintContainer and blueprintPrefab are never set, and it has no button. If the conversion path ran in a test, the note would probably fail as soon as it tried to write its message or place the converted card, and a test would have nothing to click to close it. So I give the scene a proper note: a "Text" label, a "Blueprint" node, the panel's own blueprintPrefab so it can show the card, and a back-key "Ok" button that hides the note.

On the test side, ClaimCards reveals each card, waits for closeButton to be active and clicks it. I add one step. If the note is up, it taps "Ok" under the note first. I make this conditional instead of writing a separate helper, because the note only appears when blueprints were converted, and this way every existing crate test keeps working unchanged. I check activeSelf on the note rather than activeInHierarchy, since the question is whether the note itself was turned on.

The new test sets every player item unlocked at its maxLevel, gives 100 gold, buys from the classic showroom and opens the crate. It then pins down four things. Scrap equals 250 times the number of blueprints shown. The note's text reads exactly "Maximum blueprints reached. Extra blueprints turn into <color=#B2B2B2FF>Scrap</color>." The menu is back on WarehouseCrateShowroom. Player.pendingRewards is empty, so closing after Ok leaves nothing pending.